Three gameplay rules misbehave and the rule tests are too loose to catch them. The player's horizontal speed cap and fall-speed cap affect the wrong axes. The first checkpoint flag does not show green at level start. Rainbow trail music keeps playing after the trail resets. Each rule needs to behave as intended, and the tests need to assert the exact behaviour so these regressions cannot return.

The speed-cap test currently allows any horizontal magnitude from 0 up to 10 + 30 * 0.02f. That hides the bug in Player_Controller. The land-speed clamp runs Vector3.ClampMagnitude on the full velocity and then restores Y, so any vertical component shrinks X and Z below the cap. The fall clamp does the same thing the other way round and cuts Y by more than it should. Once each clamp works only on its own axes, the horizontal magnitude should sit exactly at 10 + 30 * 0.02f. I'll assert it with Assert.Equal at 3 decimals rather than a range. I'll also change the expected vertical velocity to 9 - 2 * 25 * 0.02f to match the uncapped Y I now expect.

For checkpoints, CheckpointManager sets the current flag green and then the previous flag red. When both IDs are the same, as they probably are at load, the flag ends up red. Setting red first and green second fixes that. The test should check that "Flag 1" is green after one frame, before the player moves. For the rainbow trail, the reset restores the main music but never stops the trail's own source. After the reset I'll assert that trail.Music is not playing, alongside the existing volume check.